When the news feeds are refreshed from the net, the newly fetched items are saved, but they never reach the headline scroller. When the user is not on the Home page, they also do not show up in their feed's column until something else reloads it. A refresh should make every newly stored item appear at once in the scroller, and in its column when off the Home page, with the newest ending on top. Items that were already stored should not be repeated.

Today LoadRssMasterFilesFromNet walks every sector's feeds in a Parallel.ForEach. Afterwards it only queues the Home reload to the UI thread, and that happens only on the Home page. Nothing collects what the fetch actually stored, so the scroller and the per-feed columns stay stale. I need a way to know which ItemMaster rows are new. Rather than threading results back out of the parallel workers, I take SelectMaxID("ItemMaster", "ID") before the fetch. Afterwards I ask for rows whose ID is above that mark. This depends on IDs growing with each insert, which is probably true but worth a look. The new helper reads ItemMaster ordered by LastUpdateTime and drops rows whose ID is at or below the mark, so the new items come back oldest first. Fed in that order, the newest ends on top.

For each new item I build the argument array from SourceID, Title, URL, Details and LastUpdateTime. I queue AddToNewsScroller through Dispatcher.BeginInvoke, because both targets touch bound collections. When IsHomePage is false I also queue UpdateNewsItem. On the Home page the existing reload already rebuilds the view.

An empty result is the important edge case: a refresh that finds nothing must add nothing. The test should pin down that the first refresh of the shipped store yields exactly the three stored titles in oldest-first order. It should also check that a second refresh, measured from a fresh mark, returns zero rows.